Several explosive scripts check for "no particle type set" by casting impactType to int and comparing it to -1. The ServerScript team lookup likewise compares raw integers. These magic numbers are hard to read and easy to break. The checks should use named enum values so their intent is clear.

In StickyGrenades, the explosion code picks a custom prefab or a pooled typed effect. When the quality level is not 0 it uses explosionPrefabHigh, and otherwise explosionPrefab. The deciding test is `(int)impactType == -1 || overrideParticles`, which hard-codes the sentinel. The artillery rocket and airstrike scripts repeat the same pattern, and the ArtilleryAutoRockets comment even describes it as "an impactType cast to -1". I'd rather compare against ExplosiveParticleType.None, which probably needs to be, or already is, the enum member whose value is -1. This keeps behaviour identical, because serialized fields holding -1 still map to the same member.

I need to confirm that None's underlying value really is -1. If it isn't, prefabs saved with -1 would quietly start using the pooled effects. The same clean-up applies to the ServerScript team switch. There, TeamType members replace 0 to 4, which assumes None=4, Blue=0, Red=1, Attacker=2 and Defender=3. A test should check that None equals -1 and that the custom prefab is still chosen for it.